The document's paragraph-reading routine returns its whole working buffer, unused trailing slots included, so callers see bogus empty paragraphs. The drawing report also fails when the document has no drawings. Both should return only real data and handle drawing-free documents without error.

The paragraph-collecting method fills a tmpParagraphs array and counts real entries in paraNum, but it returns the whole array. If the array was sized larger than the number of paragraphs parsed, the tail holds default or null entries. Callers such as GetParaNoByText, which take a Paragraph[], then walk entries that aren't real. Returning tmpParagraphs.Take(paraNum).ToArray() trims the result to what was actually filled. I prefer that to resizing inside the loop or making every caller check for nulls. It needs System.Linq in scope, which still needs a look. I should also confirm paraNum never goes past the array length. Take won't throw if it does, but the count would be wrong.

In the drawing report, docDrawings is loaded lazily through GetDrawings and then indexed with docDrawings.Length. When GetDrawings probably returns null for a document without drawings, that throws. Guarding the loop condition with docDrawings != null skips the rows and leaves the rest of the report unchanged. Tests should cover a document with no drawings, and check that the paragraph count equals the real paragraph count with no null entries.